The Word checking module in TORSALIO.SelleVan.Modules does not compile. CustomScript refers to a loading-form type spelled `frmOnLoading`, which does not exist, and it has using directives for namespaces the module does not reference. The module needs to build so that the practice/test window can grade the open document through CheckExam and show the results.

CustomScript keeps a static `m_progressForm` and takes a progress form as the first parameter of `CheckExam`. Both are typed `frmOnLoading`, with a capital L. The waiting form being introduced for this module is named `frmOnloading`, the same name and purpose as the one used in 007/008/011. The main panel creates one and passes it straight into `CheckExam`, so the casing has to match exactly. Renaming the form to fit CustomScript would break that shared naming, so I am correcting the references in CustomScript instead.

While I'm here, I'll drop the using directives for `TORSALIO.Systems.Vocational`, `OfficeDocApi`, `TableDefinition` and `TORSALIO.Layers`. This module probably doesn't reference those assemblies, so they would stop the build. I still need to confirm that nothing else in the file uses a type from them. A compile of the project is the real test. After that, a check that `CheckExam`, called from the panel with a live `frmOnloading`, clears `lsRI`, stores the form, and gets as far as raising `OnCheckExamFinish`.